The commands on this account view model, including the one that checks a phone number and shows "手机号码不存在", should have their enabled state follow the view model's state in the WPF UI, as the bound buttons' enabled state may not be refreshing as inputs change.

The view model imports RelayCommand from GalaSoft.MvvmLight.Command. In MVVM Light that namespace's RelayCommand, as I understand it, does not hook into WPF's CommandManager.RequerySuggested, so CanExecute is probably only re-evaluated when someone calls RaiseCanExecuteChanged by hand. The WPF-specific GalaSoft.MvvmLight.CommandWpf namespace exposes the same RelayCommand types wired to the CommandManager. Switching the using directive is the smallest fix. The alternative is raising CanExecuteChanged after every relevant property change, which would be scattered and easy to miss. Existing explicit raises should keep working. The trade-off is that CanExecute predicates run more often, so they need to stay cheap.

I am also dropping the comment claiming GetWithSign turns a null Data into an empty string. That claim is about another class, and the comment should not assert it. The check itself stays, but whether result.Data can actually be null there still needs a look. A UI-level test should confirm that the step-one button becomes enabled once its inputs are valid, with no manual raise.